In the Guid helpers under Zalrevel.Helpers, GetPlusOne and GetMinusOne name their local byte array `v1`. The name says nothing about what it holds, so readers must work it out. The local should get a descriptive name, and behaviour must stay exactly as it is.

Both extension methods call ToByteArray on the input Guid and store the result in a local called `v1`. They then add or subtract one on the last byte, cast back to byte, and build a new Guid from the array. The name `v1` hints at a version or a series of values, which is misleading when it is just the raw bytes of the Guid. I am renaming it to `bytes` in both methods. That is the plain description, and it keeps the two methods word-for-word parallel so any difference between them shows at a glance.

I am not pulling out a shared helper or changing the arithmetic. The wrap-around from the byte cast (255 becoming 0 on increment, 0 becoming 255 on decrement) stays exactly as it is, as do the method signatures. Nothing outside these two bodies refers to the local, so no other code needs to change. Tests that check the last byte changes by one in each direction, including the wrap cases, would pass unchanged.